The DCM constraint wrapper classes are full of accessors that store a value in a throwaway local, usually `result` or `retVal`, and then return that local on the next line. The tangent-continuous constraint is one of the worst cases. The pattern adds noise, makes the simple delegation to the underlying pairs harder to read, and differs from how the rest of the code is written. Every such accessor should simply return its value directly. Behaviour must not change in any way: the same type codes, statuses, delegation targets and side effects.

The tangent-continuous constraint class mostly delegates. Nearly every query, including getStatus, isUnspecified, isAligned, isAntiAligned, getAngleAxis, getContext, getFirstHalfspace, getSecondHalfspace, getDimension and getOrientation, forwards to tangentOrParallelPair. The combined predicates isApplied and the two matches overloads OR the coincidentPair result with the tangentOrParallelPair result. A few methods return constants: getAngle returns AngleUV.ZERO, getDistance returns 0, getType returns 1003, and check returns 2 after reporting an error. Each of these methods first assigns to a local named result and then returns that local. The local does no work: it is never inspected, logged or changed between the assignment and the return.

Nothing is broken in behaviour. The problem is readability and consistency. Someone scanning the class has to read two lines per method to learn that it is a one-line delegation. The sibling constraint classes in the same namespace follow the same pattern with retVal or descriptively named locals. I am cleaning those up at the same time, so this file should end up in the same shape as they do.

I could just leave the pattern alone, or add a shared helper to cut down the delegation boilerplate. Either way, the minimal edit is best: replace each local-then-return with a direct return of the same expression. A helper or a base-class change would alter the structure and risk virtual-dispatch surprises in overrides. Renaming or reordering anything would widen the review for no gain. I will also keep the accessors getCoincidentPair and getTangentOrParallelPair, and copy, exactly as they are apart from the local.

The edge cases are about evaluation order and side effects. In isApplied and both matches overloads, the expression uses the short-circuiting || operator. Moving it straight into the return statement keeps the same operand order, so coincidentPair is still asked first and tangentOrParallelPair is only asked when the first answer is false. In check, the call to ErrorHandling.errorFound still has to run before the method returns 2. Only the final two lines change there, so the ordering holds. The constant values must stay exactly the same. These are 1003 for the type, 2 from check, 0 for distance and AngleUV.ZERO for the angle, and callers may switch on them. Return types already match the removed local types, so no implicit conversion changes anywhere. copy is virtual and still calls target.newTangentContinuousConstraint() exactly once.

The same treatment goes to the planar-angle constraint and the two other pair-wrapping constraint classes that use retVal, so the namespace ends up consistent. In the planar-angle class, some methods compute an int flag and then return applied != 0 or matched != 0. I will only remove the trailing local there and leave the flag logic as it is, to keep this a pure cleanup. Other files in the package probably carry the same pattern and still need a look.

No new behaviour needs testing, but a regression check is worth having. A test should build a tangent-continuous constraint over known pairs and confirm that getType is still 1003. It should check that the delegated getters return whatever tangentOrParallelPair reports. isApplied and matches should be true if either pair is, and false only when both are false. check should still report the error and return 2. getAngle and getDistance should still yield zero. Beyond that, it is enough that the existing suite passes unchanged and the build compiles cleanly.